The hue picker widget and its square still refer to opaque type names for the text-changed event helper, the size type and the clip rectangle. Readers can't tell what these types are. They should use the descriptive shared geometry and weak-event types, so the code reads clearly and matches the rest of the project. Behaviour stays the same.

The widget B4o keeps a TextControlManager of type UIyU and fires it through vIyi in OnTextChanged. It builds its square e8N with an XMN2 of 178 by 122 pulled in through the lMNp namespace import. It forwards a QA5e.pA5n clip rectangle to S47.i8M from s4e. The same opaque types are being replaced across the project with their descriptive forms. UIyU becomes the weak event type whose fire method is Raise. XMN2 becomes the geometry Size2D, and pA5n becomes the geometry Rect. The e8N constructor now takes a Size2D, and its i8M now takes a Rect. So this file has to match, or the call sites stop compiling.

I'm replacing the lMNp import with a Size2D alias rather than a wildcard import. A narrow alias probably avoids ambiguity with other names in the many namespaces this file already imports. For the clip rectangle I'm using the fully qualified global::Geometry.Rect, the same form used elsewhere. Nothing should change at runtime: same size, same handler firing, same drawing path. The build is the main check. A test could confirm that text changes still raise the event to subscribers and that the square is created at 178 by 122.